The request wrappers in the client engine test the library's return code against several different success names. This file uses ErrorCode.Sucess, which is misspelled. Other wrappers use OK, NoError or Normal. A reader can't tell whether these mean the same value, and searching for "what counts as success" turns up four answers.

Every wrapper in this file should compare against the single success code that the library's ErrorCode now uses. The comment that names the success value should match. The behaviour must not change: on success, return true and keep the request ID; on anything else, release the ID and return false.

Each method in this file follows the same pattern. GetAgentLoginStatus, ICDGroupLogin, ICDGroupLogout, GetCAEnabledICDGroupList, StartMonitorICDGroup, StopMonitorICDGroup, ResetReportICDGroup, SetWrapUp and CancelWrapUp all call into KXCstaAPI with a registered request ID. They log the result, then compare RetValue to KXCstaAPI.ErrorCode.Sucess. On equality they return true and leave the ID registered. Otherwise they call CRequestIdController.RemoveFunctionID and return false. The Chinese comment above each check says success is a return value of 0. The comment in the CancelWrapUp failure branch names ErrorCode.Sucess as the only value treated as success.

The problem is naming, not logic. Sibling wrappers test the same kind of result against ErrorCode.OK, ErrorCode.NoError and ErrorCode.Normal. The class summary for the call-control wrappers says they return "whether the result was ErrorCode.OK". With four spellings for one idea, it is hard to be sure they are one value. It is also easy for a new wrapper to pick a fifth. The other wrappers are moving to ErrorCode.CSTA_OK, so this file should use that name too. The old names then stop being something anyone relies on.

I could keep Sucess and only fix the spelling, but that still leaves several names. I could compare against a literal 0, as the comment hints, but that throws away the enum's meaning. A shared helper such as an "is success" method would touch every call site's shape. It would also break the identical structure these methods share on purpose. The smallest clear step is to keep each if-statement as it is and change only the enum member it compares against. The CancelWrapUp comment should change in the same pass so it does not name a value the code no longer uses.

The main edge case is the value itself. This is only a pure rename if CSTA_OK has the same numeric value that Sucess had, which the comments give as 0. I still need to check the ErrorCode definition to confirm this. If Sucess and CSTA_OK ever differed, results that used to count as success would start releasing their IDs. Callers would then lose requests that the library had actually accepted. Nothing else in the success and failure branches changes. Logging still happens before the check and records the raw RetValue, so log lines look the same.

Outside this file, every other wrapper needs the same treatment. The call-control wrappers use OK, the login and monitoring wrappers use NoError, and the CA server function wrappers use Normal. Doc comments that name a success member need updating too. After that, I should search the whole project for the old member names. If the enum drops them, any leftover use breaks the build. If it keeps them as aliases, leftovers would quietly bring back the inconsistency. Either way, a search is the right check.

A test should cover each method in this file with two cases. When the library returns CSTA_OK, the method returns true and the request ID is still registered. When the library returns any other code, the method returns false and RemoveFunctionID has been called for that ID. A further assertion on the enum should state that CSTA_OK equals 0. That keeps the comments and the comparisons in agreement.